The property combo box cannot yet be created from a target object, a reflected property and its source-line attribute the way the other option-bound controls can. It also has no way to reload its shown choice and number from the property. It should build itself from that binding, show the current value when it opens, and reload on request like its sibling controls.

Today PropertyComboBox has its fields (keyedItems, the updating flag) and a PushValueToProperty that writes back, guarded by that flag. It has no constructor taking target, PropertyInfo and SourceLineAttribute, and nothing that loads the current value. Some sibling controls are changing to match: PathPicker and PopupView are gaining such a constructor, and the load methods of PathPicker, PropertyTextBinding, PropertyBoundHotKeyField and others are being renamed to a single Refresh. So IOptionBound probably now expects Refresh, and this class has to match. I'll follow PopupView's pattern. The constructor reads the choices through JsonPropertyReader.ReadJsonObject<IKeyedItems>. It sets up a ComboBox whose items come from keyedItems.GetItems() and a NumericSpinTextField, with both change events wired to PushValueToProperty. Then it calls Refresh.

Refresh reads the property as a ParameterSnapshot2. It selects snapshot.Value in the combo and puts snapshot.Timestamp in the field. It sets updating around those assignments so that SelectionChanged and TextChanged do not write the same value straight back. If a Refresh arrives while a push is in progress, it does nothing. A test should check three things. First, a new control shows the property's Value and Timestamp. Second, a Refresh after an outside change updates both controls without calling the property setter. Third, a user edit still reaches the property.